When the tower builder re-checks a preview on the same cell after the player's money runs out, it creates new preview goal, no-wall or obstacle objects on the preview grid without getting rid of the ones from the previous check. Stale objects pile up on the preview grid and skew later path checks. Each re-check should replace the earlier preview objects.

In the branch where lastCell_ equals the current cell and prevHasMoney is false, the builder takes one of two paths. For a tower decoy it creates a fresh tempGoal_ and tempNoWall_ through previewGridRef_. Otherwise it creates a new NavGridCellObjectArea as tempObstacle_. Either way it then calls isWalled(). Any object already held in those fields is simply overwritten and never freed. It probably stays registered on the preview grid, so it keeps blocking or marking cells and can make isWalled() return a wrong result.

The fix is to free the old objects right before they are replaced. In the decoy path I check tempGoal_ for null and free both tempGoal_ and tempNoWall_, because they are always created together. In the other path I check tempObstacle_ for null and free it. I still need to check whether the fields are reset to null when they are freed elsewhere; otherwise this could free an object twice. A test should enter this branch repeatedly and confirm the preview grid holds only one set of temporary objects.